The join code in this file no longer builds against the wall-join options. Those options now name the character that picks which of the two elements is held as `Through`, and every caller here still passes it by its old name. There is also a switch expression in the end-matching code whose arms do not agree on a tuple type.

Update the callers so the file compiles again. Every join, the ordinary one, the edited one and the butt search for what meets an end, must behave exactly as before. The name should read as what the value means.

`WallJoins.Compute` is called in three places here: the tangent-based recompute, the edit path that takes a priority, style, stop choice and extension flag, and the search loop that tries a butt join from each candidate frame against `e`. All three pass the held side as a named `Stop:` argument on the options record. The record now calls that parameter `Through`, so each named argument has to follow. The search loop's own comment says `e`, passed second, is the side that stops when `'a'` is given. So the value names the element that carries on, and `Through` describes it more honestly than `Stop` did.

The values themselves must not change. `Stops(r) ? 'a' : null`, the edit path's `stopOn` and the constant `'a'` in the search all pass through untouched. Renaming the argument and flipping its meaning in the same step would silently swap which wall stops at every existing join. `Priority`, `Style` and `Extend` stay as they are, and so does the edit path's rule that extension applies only between two straight elements.

The second fix is in the loop over connections at the two ends. The switch assigns `(Vec2? was, Vec2 to)`, and its arms are `(s0, start)`, `(s1, end)` and `(null, default)`. The compiler apparently cannot settle on one type for the arms, probably because `s0` is a plain `Vec2` while the last arm has a bare null. Casting `s0` to `Vec2?` in the first arm gives the expression a clear nullable tuple type that the other arms convert to. That is a smaller fix than restructuring the switch.

Tests should pin the behaviour down. A join that stops one element should still stop the same one. The butt search should still find the candidate meeting the asked end of `e`. The end-matching branch should still move only the ends that were `ATSTART` or `ATEND`.